The download proxy settings are read from the Updates2025.ini file under the user's Documents folder by a private line parser inside the downloader, separate from how the rest of the updater reads that file. The two can drift apart, so an address, port, user or password entry might be read one way here and another way elsewhere. Proxy values should be read the same way as every other update setting, with the existing proxy behaviour unchanged.

Right now SetProxy builds its own dictionary. If the ini file exists, it reads every line. For any line that starts with "[Proxy" and contains "]=", it stores the text between the bracket and "]=" as the key and everything after "]=" as the value. It then checks for non-empty ProxyAddress, ProxyPort and ProxyUser entries and falls back to an empty string for a missing ProxyPassword. This is a second, narrower copy of ini parsing. It accepts only that exact bracketed form and does no trimming, so any other form the update ini might use would be silently ignored here. That duplication is the real problem.

I'll drop the local parser and ask FileRoutines.GetValueFromUpdateIni for each key with the same IniPath. That keeps one reading rule for the update file instead of patching the local loop to match it. The decision logic stays the same: no address means no proxy. A port is appended after a colon only when it is non-empty. A non-empty user gets a NetworkCredential, and otherwise CredentialCache.DefaultCredentials is used.

The edge cases depend on that helper's contract, which I still need to confirm. The old code guarded with File.Exists, so a missing file has to come back as an empty string rather than throw. An absent key should also give "" and not Nothing. The `<> ""` tests treat Nothing as empty, so those are probably fine, but ProxyPassword is now passed straight into NetworkCredential. A test should cover four cases: a missing ini file, an address without a port, a user without a password, and a full set of entries. It should check the resulting proxy address string and which credentials are chosen.